In the composite bar chart renderer, the per-row value arrays are held in a variable called TableColumn, and the scratch string for cell contents is called insert. Both names mislead. TableColumn is indexed by data row, with one list of series values per table row, and insert never inserts anything. Readers of the render procedure and of Draw_Bars keep mistaking rows for columns when reasoning about bar widths and series groups. I'd like these names to say what the data actually is, with no change to rendering behaviour or output.

In the render procedure, an array of List<double> is sized to table.Rows.Count. The code loops over table.Rows, and for each row it creates a list and appends the parsed value of every non-label column. The array therefore holds one entry per row, and each entry lists that row's values across the series columns. It is named TableColumn all the same. Draw_Bars receives it under the same name and uses that name for all its row/series logic. It divides the width by TableColumn.Length + 1 to get ColumnWidth. It sizes gSeries from TableColumn[0].Count, which is the number of value columns. It loops i over rows and j over the values in a row, and picks the colour with RowsColors[j]. The name implies the opposite axis from the one the code walks, and that is the whole source of the confusion.

The string insert holds the text of a cell after the double quotes are stripped. That text either becomes a row label or gets parsed as a double. It is a temporary cell value, nothing more, so a name like cellText says what it is.

I'm going to rename TableColumn to TableRows in both the render procedure and the Draw_Bars parameter, and rename insert to cellText. Another option would be to turn the data around so the structure really is column-major, which would make the old name true. That would change how Draw_Bars walks the data and would risk changing the output, and the goal here is clarity, not behaviour. Adding comments and keeping the names is also weaker, because the wrong name shows up at every use site. A pure rename is the smallest honest fix.

Draw_Bars is public static, so renaming its parameter changes the method's declared parameter name. Any caller that passes it as a named argument would break. Positional callers, like the one inside this render procedure, are fine. I'll need to look for callers elsewhere in the project that might use the named form. The parameter type and the order of the parameters stay the same. Inside this method every reference has to change together: the ColumnWidth calculation, the size of the gSeries array, both loop bounds, the height computation, and the rect Title. Each of these reads the same array, so a missed reference would simply fail to compile, not misbehave quietly.

No logic changes in this work. double.Parse is still called twice on the same text. The label column is still matched with Equals against LabelColumnName. The max total is still computed the same way. Draw_Bars still takes TableRows[0] without checking for an empty table, just as it indexed the first entry of the old array before. I won't touch any of that here, because mixing behaviour changes into a rename would make it harder to review.

For testing, the useful check is that the output doesn't change. Rendering a small table, with a label column and two or three numeric columns across a few rows, should give the same SVG as before. That means the same rectangle positions, heights, fills, and tooltip titles, and the same number of series groups. Compiling the project also proves that every reference was renamed.